The learning engine's tuning numbers are scattered as bare literals across several files: the fourteen-day readiness strip, the quarter share that counts as broad coverage, the recent-picks window, help ceilings, weakness damping and list size, and others. Nobody can see or adjust the policy in one place. Several local names also mislead readers, such as `short_`, `underMiscued`, `diagnostic`, `units`, and a loop whose pair is named the wrong way round. I want the policy values gathered in one place and the names made honest, with no change to behaviour, so the rules are easier to review and tune.

In the readiness report, the strip length is a local `const int strip = 14`, and the Detailed case computes its broad threshold with a literal 0.25 times the number of reachable points, rounded up and floored at 1. The range condition collects its missing pieces in a list called `short_`. `Closest` takes a predicate that is also called `short_`, which reads as if it were the same list when it is really a test of whether a point is short. Other files have the same problem. The practice selector calls its gap `diagnostic`, the assessment engine calls its exposures `units`, and the weakness profile deconstructs duplicate/keeper pairs as `(parent, version)`.

I'll point the readiness strip at `IeltsLearningPolicy.ReadinessStripDays`. Because `strip` is declared `const`, that member has to be a compile-time constant equal to 14, not a static readonly field. Otherwise the declaration won't compile. The broad share becomes `BroadShare`, which must stay 0.25 so the ceiling arithmetic gives the same counts. It is referenced unqualified, so I still need to check where it is declared and that it resolves. I could have left these local literals alone and only renamed things. But the point is a single policy surface, and the other files are moving their numbers there too, so the readiness numbers should follow.

For the names, `shortfalls` describes the list of human-readable deficits, and `isShort` describes a predicate. The comment about the list never being empty needs its wording updated to match. The join and the "in the latest two weeks" message text stay exactly the same. One thing to watch: the comment above the strip still says "fifteen instants" and "fourteen local days". That prose stays true only while the policy value is 14. I'll keep it, but anyone changing the constant will need to revisit the comment. `Closest` binds `out var p` and never uses it; I'll leave that as it is, since this is a rename-only change.

No behaviour should move, so the existing readiness tests should pass unchanged. A focused test should check three things: the strip yields one entry per day for fourteen days; the broad need is ceil(0.25 × reachable) with a minimum of 1, for example 1 for three points and 2 for five; and the range gap message still lists sessions before answers. A small test asserting that each policy value equals its old literal would probably catch accidental drift across all the files that now read from the shared policy.